When a query is projected into a DTO, a nullable source column, such as an int? or DateTime?, is silently skipped if the DTO property of the same name is the plain non-nullable type. Those fields then keep their default value even when the column holds data. Such a column should fill the plain property instead: with its value when present, and with the type's default when NULL.

Project walks the readable properties of TSource, finds the same-named property on TDest, and binds it only if that property is writable and Assignable from the source type. A mismatched but assignable type is wrapped in Expression.Convert. Assignable probably rejects assigning Nullable<T> to T, so these members are never bound. Forcing a Convert to T would not be a fix either: it is a Nullable.Value access, which fails on NULL when it runs in memory, and a database provider may handle it differently.

My plan is to detect the lifted case, where Nullable.GetUnderlyingType of the source type equals the destination type exactly, and bind Expression.Coalesce of the member with a typed constant holding Activator.CreateInstance of the destination type. The destination type is a value type here, so that gives its default. Coalesce should translate to COALESCE/ISNULL, which keeps the work in the database. All other pairs still go through Assignable and Convert as before. Only the exact underlying-type match is lifted, so int? is not coalesced into long. A test should project a row whose nullable column is NULL and one whose column has a value, and check that the DTO gets the default and the value.